In the scheduler's print window, if the user empties the start date of the print period, the field should not stay blank. It should take the end date, so the period is still valid. Later edits to the end date must not move the start date again.

The only change is a test. It builds a MainView, wraps its schedulerControl1 in a SchedulerReportCustomizer, shows it, and reaches the DATESTART_DAY and DATEEND_DAY editors through the Field helper. It clears the start date and expects it to be refilled with the end date's current value. Then it moves the end date two days later and expects the start date to stay where it was. Whether the customizer already refills a cleared start date from the end date still needs a look in its code. If it does not, the behaviour has to be added there, since only the test changes here. The period logic probably sits in the customizer's EditValueChanged handlers.

The second assertion matters. It guards against a fix that ties the start date to the end date for good, which would pass the first check but change any range the user later widens. I am not testing a cleared end date. That case is left to the handler's design.